The named arguments at call sites into the shared legacy helpers do not match across the codebase. The same parameter is called Expression, DataReaderParserFactory or CommandText depending on the file. Callers should use one consistent, descriptive set of names: name for debugger-display expressions, and Parser and Query for list queries. Every record type should still compile and load its data as it does now.

Right now AddressPhone builds its debugger display by calling AddExpression with a named argument Expression for the contact_id label. Its ListAsync passes DataReaderParserFactory: Parser to LegacyParser.ListAsync. Other records like Setting, User and TaskCode pass Parser but use CommandText for the SQL. The helper signatures are being renamed so callers read uniformly: the label becomes name, and the parser and SQL text become Parser and Query. Every call site that uses the old parameter names will stop compiling. The fix is to rename the argument labels and keep the values and positional arguments as they are.

I keep named arguments rather than switching to positional ones. They document intent in these long calls, and some callers already mix positional and named forms. Behaviour should not change, because only labels move. Any remaining file that still uses Expression, DataReaderParserFactory or CommandText probably needs the same edit. A build across the project is the real check. A test listing AddressPhone rows and checking the debugger display still shows contact_id would confirm nothing shifted.